The win panel's reward code and its particle effect use cryptic local names, `temDolar` for the running gold total and `j` for the spawned effect object. The same vague naming (`a`, `_c`, `_b`, `p`, `param`) shows up across other UI scripts. Readers have to decode each one. The names should say what the values are, and behaviour must stay exactly the same.

In UIWinPanel the reward method fetches the stored gold, adds `Dolar` (150 plus level times `Random.Range(0, 10)`), and writes it back through `setGold` before the count-up coroutine starts. `OnActiveEffect` instantiates `WinParticle`, parents it to the panel, activates it, resets its scale to one, and destroys it after 3 seconds. Nothing here is broken. The problem is only the locals: `temDolar` and `j` say nothing about their contents. I'll rename them to `gold` and `effect`.

This is purely a local rename. No fields, method signatures or public names change, so there's no risk to scene or prefab serialization and no callers to touch. The order of operations stays as it is. In particular, gold is still saved before `CounnumDolar_Action` runs, and the three-second `Destroy` is unchanged. The other UI scripts get the same treatment, for example `a` becomes `gold`/`map`/`button` and `p` becomes `key`. Each is confined to one method body. No behavioural test is needed beyond confirming that the project still compiles and that winning still credits gold and shows the effect.